When one publish batch to the database carries two values for the same reading, the stored string data does not reliably end up as the later value. The later value should be the one that is kept, so the database holds the latest state even when values arrive together.

The test already publishes values one per call and expects only the last ("second") to remain as the single StringData row. That covers values arriving across calls. It does not cover a single DataReadingResult whose Readings list holds two VariantReadings for the same readingDef. In that case the publish path probably tries to insert or upsert both within one save. It could then fail on a duplicate key, or keep whichever value the database happens to apply. I want the batch resolved so the later entry in the list wins and one row remains.

In the service, I plan to collapse values per reading within a batch, keeping the last occurrence, before writing. I want that in preference to relying on statement order inside one save. The test extends the existing scenario: after the two single publishes, it sends "third" and "fourth" in one batch. It asserts PublishValuesAsync returns true and that the single stored value is "fourth".